When a server-side object carries a timestamp string with no offset, such as a catalog status's last-attempted time, mapping it into the gRPC message should read it as UTC rather than fail or shift it. Raw client JSON should stay strict and be rejected for the same string. This needs a test to pin down, so the lenient repair cannot quietly leak into client input parsing.

The mapper has two entry points, ToMessage for server objects and ToMessageFromJson for raw JSON, and they behave differently on a timestamp with no offset. Objects passed to ToMessage are probably serialized with the app's JsonOptions and often hold timestamps written without a zone, like "2024-01-02T03:04:05". Protobuf's JSON parser wants RFC 3339 with an offset, so ToMessage has to fix such values up and treat them as UTC. Raw client JSON through ToMessageFromJson gets no such fix and should throw. I need to check that GrpcMessageMapper's repair is limited to the object path.

The test builds a GrpcMessageMapper with Options.Create(new JsonOptions()), maps an anonymous object into OmniRouteModelCatalogStatusDto, and checks that LastAttemptedAtUtc.ToDateTime() equals 2024-01-02 03:04:05 with DateTimeKind.Utc. Comparing against the exact time catches a local-time reading that shifts the value, since DateTime equality ignores the Kind. It also asserts IsStale is true, so the other fields still map alongside the repaired one. Last, it asserts that ToMessageFromJson throws on the same string. I use ThrowsAny because the exact exception type from the protobuf parser is not part of the contract.